In ReplayEgg's countdown, the local that holds the remaining countdown value is called `pp`, which says nothing about what it holds. Rename it so the countdown logic reads clearly, as part of a wider pass over terse names in the game scripts, without changing what the label displays.

While MovingCamera.loading_wait_end is false, the countdown block computes 3.3 minus MovingCamera.delay_end into a float named `pp`. It shows "GO" on the numbering label once the int cast of that value is 0, and otherwise shows the value formatted with "0". The name hides that this is the number of seconds left before the start, so a reader has to work it out from the arithmetic. I'll call it seconds_left, which matches the meaning the comment already describes. This follows the same pass that turns end_f into end_fail in RunPlayer and RunPlayerBack, and hu into huddle_clone in PathChanging.

The name is local to this block, so nothing outside it needs to change. I'll also update the comment, which names the variable and walks through the 0.5 → 2.8 → "3" example, so it stays accurate. Behaviour stays exactly the same: the truncation, the "GO" case and the formatting are untouched. A test, if any, would assert the label text at a few delay_end values, for example "3" at 0.5 and "GO" once the remaining value drops below 1.